When a saved Testeo is reopened, each detail line loses its recorded state. A line that was saved as a failure comes back looking like a pass, even though the database still stores ESTADO 1 for it. Reopened tests should show each line's saved state, with failed lines still marked as failures.

The detail query in SentTesteo that reloads TESTEODETALLE_OBS returns the product code, barcode, description, CANTIDAD, OBSERVACION, the failure-reason fields and FECGRA. It does not return ESTADO. So whatever builds the grid and the edit controls has no way to know a line failed, and it shows the default state. The failure reason comes back, but the state does not. I'll add RD.ESTADO to the SELECT, aliased as ESTADO, next to CANTIDAD. ESTADO is an existing column, and the test already reads it straight from the table. The other option is to infer failure from a non-empty CODMOTIVO_FALLA. That ties two separate fields together and would misreport a failure saved without a reason, so I'd rather read the real column.

On the form side, selecting a row should set cb_estado to "FALLA" when ESTADO is nonzero. I still need to check that the grid column order puts ESTADO where the test expects it. The test saves one passing line and one failing line, reopens with cmdUltimo, and asserts that column 4 reads "0" and "1".